The WireGuard base service, ExitNodeService and RoutingService each carry their own copy of the code that starts a process, redirects stdout and stderr, waits for it and turns a failure to start into exit code -1. The project already has a ProcessHelper that does the same job. The copies have begun to differ, and each fix has to be made in several places. The external commands should all run through the shared helper. Callers should still get the same exit code, output and error results, and the WireGuard service's command timeout and "timed out" message should stay as they are.

Today `RunCommandAsync` and `RunCommandSync` in `BaseWireGuardService` each build a `ProcessStartInfo` through the private `CreateStartInfo`. Each starts the process, reads both streams, and waits up to `CommandTimeout`. On timeout they kill the process tree and return -1 with "{fileName} {arguments} timed out". If `Process.Start` throws, they return -1 with the exception message. `ExitNodeService.RunAsync` and `RoutingService.RunIpAsync` do almost the same, but they pass arguments through `ArgumentList` and have no timeout. All of this duplicates `ProcessHelper`, whose `RunAsync` already returns exit code, stdout and stderr, with -1 when the process cannot start.

I'll delegate everything to `ProcessHelper`. For the async path I create a `CancellationTokenSource` from `CommandTimeout` and pass its token to `ProcessHelper.RunAsync`. I catch `OperationCanceledException` and map it to the same -1 "timed out" result. The sync path calls `ProcessHelper.Run` with `CommandTimeout` converted to milliseconds. Then `CreateStartInfo` goes away, and the `System.Diagnostics` import goes away in all three files. `ProcessHelper.RunAsync` is private today, so it has to become public.

I still need to check two things in `ProcessHelper`. First, whether it kills the child process when the token is cancelled; the old code did that explicitly. Second, whether the sync `Run` returns the same "timed out" text on timeout, or something else, which would change what callers see. The async wrapper only keeps the message if cancellation actually reaches the caller as `OperationCanceledException`, so I also need to check that `ProcessHelper.RunAsync` lets it through rather than catching it as a start failure.

One behaviour shift: the two services turn their `params string[]` into one string with `string.Join(' ', args)`, instead of adding each item to `ArgumentList`. Any argument that contains a space or quote would now be split differently. The arguments are probably flags, CIDRs and interface names, so I'll look over the call sites to confirm that. Those two wrappers still pass no token, so they keep having no timeout.

Tests should pin down the following. A missing executable gives -1 with a non-empty error. A normal command returns its exit code and captured stdout and stderr. A command that runs past `CommandTimeout` gives -1 and "{fileName} {arguments} timed out" on the async path and does not leave the process running. The sync path also gives -1 on timeout, and its error text should be checked against what it returned before.